When the idle animation routines in PopUpNavigator run (routineCharAnimCheck and the routine that also resets the character's height), the main character should be turned to face 180° about Y. Today its rotation is never reset, so it can stay pointing the wrong way.

Both routines call mainCharAnim.transform.gameObject.transform.localRotation.Set(0,180,0,0) and expect that to turn the character around. It does nothing. localRotation is a property that returns a Quaternion struct by value, so Set changes a temporary copy and the transform never sees it. The values are also raw quaternion components, not Euler angles. A "180" in the y slot is not a unit quaternion, so even if it were applied it would not mean "face 180° on Y."

I will assign the property directly with Quaternion.Euler(0,180,0). That states the intent in degrees and gives a normalized rotation. I considered copying the quaternion into a local, calling Set, and writing it back, but that would still need correct component values, and Euler is clearer. The position reset in the second routine already uses property assignment and stays as it is. A test should rotate the character to some other angle, run each routine, and check that localRotation's eulerAngles.y is 180.